Several identifiers in the installer are misspelled: GetOSArchiteture, the Webview2…DowloadUrl constants, BingdinBase, the TipWidows namespace and CancleClick. The typos make the code harder to search and read, and they end up in log output. Fix the spellings everywhere, with no change in behaviour.

In the check flow's Start method, the code calls CMD.GetOSArchiteture to pick the architecture. When Register.DetectWebview2Runtime reports that no WebView2 runtime is present, it picks one of Constants.Webview2x86DowloadUrl, Webview2x64DowloadUrl or Webview2Arm64DowloadUrl through ByArchitecture. The names are wrong in two ways: "Architeture" and "Dowload" are misspelled, and the casing of x86/x64 does not match Arm64. This is cleanup only. The URL values, the ByArchitecture order (x86, x64, Arm64) and the detection logic all stay the same.

I could add aliases for the old names, but every member here is internal or const inside one installer assembly, so a plain rename across the project is the simpler choice. I am also fixing the log prefixes in GetOSArchitecture, which means anyone grepping existing logs will need to search for the new text. Other renames go with this one: BingdinBase becomes BindingBase, TipWidows becomes TipWindows, and CancleClick becomes CancelClick. CancelClick probably has a XAML event hookup that must be renamed too, and I still need to check that file along with any x:Class namespace. A build is the main check, together with a quick manual run of the cancel button.